The front-office code looks up OnbParam rows using several different names for the parameter keys, such as OnbPrmRef, EnParametre, OzelParamTipi and Parametre, and some call sites cast to int. Every lookup should use one parameter type, so the code is consistent and easier to maintain.

In FrmHkKontrol_Load there are two parameter reads from the cache. One reads ReferansNereden and the other reads Referans, and both compare OnbParam.Parametre against OnbPrmRef members. Other files use OnbParamTip for the same kind of lookup. The report code already calls EnumValues.GetParam with OnbParamTip.Referans, but it still casts to int in its ReadRam comparisons. This mix is the problem. Readers cannot tell which key type is the real one, and the aliases drift apart. So I point both lookups here at OnbParamTip.ReferansNereden and OnbParamTip.Referans. The lookup logic itself stays the same: FirstOrDefault, the null check on prp, and the Silinmis filter on dd. The using for Velrevex.Base.Forms.List looks unused now, so I drop it, but I need to confirm with a build that nothing in this file still needs it.

I am unifying on OnbParamTip rather than keeping the local aliases because other callers already use it. The other files are being moved to it at the same time: EnParametre, OzelParamTipi, Parametre and the int casts all go. A test should check that the ReferansNereden and Referans lookups still find the same OnbParam rows as before, which means the enum values must match what the old aliases held. I should also probably check that no remaining code references OnbPrmRef.